When a sync is accepted, the app blocks while it waits for the partner to delete the flag file. It stops processing window messages, so the screens don't repaint and the UI looks frozen. Also, if the sync-start handler throws, the flag file is left open. The app should keep handling its messages while it waits and always release the flag.

Right now the code opens the flag with FileMode.Open and FileAccess.Write. It calls syncStart, writes 1 or 0, and then closes the stream. If syncStart throws, that Close never runs, and the handle stays open until the stream is finalized. That probably gets in the way of the partner reading or deleting the flag. Putting the stream in a using block fixes this. The byte has to be declared outside the block because the b == 1 check comes after it.

The wait loop only calls Thread.Sleep(100) until the flag is gone, so nothing gets pumped. I could move the wait to a background thread, but syncEnd expects to run in order on the UI thread. Calling Application.DoEvents inside the loop is the smaller fix. Reentrancy through DoEvents is a risk I accept. The test should have the partner post a BeginInvoke while the flag still exists and assert that it ran before the flag was deleted. It should also check that the answer byte and the synced data still come through.